In WrapPanel, when a child is wider than the panel and gets its own line, the child right after it is laid out wrongly: its size is never counted toward the next line, so that line can mis-wrap or overlap. Every child after an oversize one should flow normally.

In the arrange loop, an oversize child is passed to ArrangeLine as i, ++i. That bumps the loop variable inside the call, and firstInLine is then set from the bumped i. The old comment says the loop's own ++i runs after this, so it probably moves on again. The child at the old i + 1 is then taken as the start of the next line, but its loop turn is skipped. Its size never goes into curLineSize, which has just been reset to an empty UVSize. The next line's U and V sums leave it out, so wrapping decisions and the line height can be wrong, and children can overlap.

I want to stop changing i there. I pass i + 1 as the end bound and set firstInLine to i at the line break. If the child is oversize, I set it to i + 1 once its own line is placed. Then the loop visits the next child in the normal way. A test should put an oversize child before a few normal ones. It should check that the child right after it starts the next line, that its width adds to that line's wrap check, and that the line's height includes it. It should also cover an oversize child as the last child.